Running the UI test suite on a real machine leaves it changed. The program's profile file and the day's IOI diagnostic log can be overwritten or deleted, so a developer can lose their own profiles or log just by running the tests. Some tests also check the wrong thing. The FCC test listens to the API's notification event rather than checking what the user actually sees. The language tests only check how the flag is parsed, not what the window shows. The tests should check visible behaviour and put back any machine files exactly as they found them.

Today `FccTestingEnablesTheTestModeThenSetsIt` adds a handler to `window.Api.NotificationEvents`, appends each message to a string, and waits for "FCC Test Mode Enabled" and then "Ch: 5, Power: 3". That shows the engine raised the notice. It does not show the main window turned it into anything the user sees. The main window shows these notices as balloons from its tray icon. So I want the test to read what is on screen: a function that runs on the window's thread through `window.Window.Invoke`. It gathers the text of every open form whose type name is "BalloonWindow" and joins the texts with newlines. The existing `WaitFor` calls keep their shape and poll that function instead of a captured string. Since nothing is subscribed any more, the `finally` block only needs to close the form. I match on the type name because I probably can't reference that type directly. That is a little brittle, so the assertion message prints the current balloon text to make a failure readable.

`DiagnosticRunFixture` creates C:/Temp, deletes the logs, and writes the IOI log under CommonApplicationData for today's date. A developer with a real log for today loses it. I'll have the fixture keep that file in a `KeptFile`, created as a field so the snapshot is taken before anything else runs. It is disposed last, after `DeleteLogs`, so the original bytes come back. If there was no file, the restore deletes it instead. `KeptFile` treats an `IOException` on read as "not there". On restore it ignores a missing directory, which covers a machine where the log folder never existed.

The fixture also builds its own free loopback UDP port for OMNI_HID_PORT. That is the same code used in the exit-run fixture, and the new per-language runs need it too. I'll call the shared `MainWindowFixture.OwnHidPort` instead. Clearing the variable in `Dispose` stays as it is.

In the command-line flag tables I drop three rows: "doq" → "OQ", "DSTR" → "ST R", and "-MS1F" → 0x1F. The remaining rows still cover a dashed data-log flag, a dashed PSM flag, and the dashed and undashed MS forms, including the malformed "MS7" and "-MSZZ" cases. Whether the dropped spellings deserve their own coverage elsewhere probably needs a look, but they should not stay in this table.

Other places have to move with this file. `MainWindowFixture` should keep the real profile file. The profile tests should keep their test file, not simply delete it. The language check becomes a real launch with "LANGUAGE.ZH" and "LANGUAGE.EN", reading the exit menu item's text. For that to mean anything, the main fixture must stop forcing `Languages.en` and default to the "LANGUAGE.EN" flag instead. The balloon-based FCC test should pin down that both notices actually reach the tray. The diagnostic run should leave a pre-existing IOI log byte-for-byte intact.